The error and reset styling for the autocomplete text fields pass their colours with explicit integer casts that add noise and suggest a conversion that isn't needed. Passing the colours plainly should keep the red error and gray normal styles exactly as they are now.

SetError and the reset method next to it both call SetStyleForTextForAutoComplete, which takes the colour as an int. They currently pass (int)Color.Red and (int)Color.Gray. Color here is probably Android.Graphics.Color, which I expect to convert to int implicitly. If so, the explicit cast is redundant: it adds clutter and makes readers wonder whether something lossy or special happens. Dropping it should hand SetStyleForTextForAutoComplete the same packed ARGB value, so behaviour should not change.

I'll leave the parameter type as int rather than changing it to Color. That would touch the method body and any other callers, and it isn't needed for a cleanup. Before removing the casts I still need to confirm that Color resolves to the Android type with the implicit int operator. If it resolved to something else, the calls would no longer compile. The rest of the reset sequence stays in the same order: the touch-mode flag is toggled around the styling call, RequestFocus is called, and then FocusWithoutKeyboard is cleared. A quick check should confirm that invalid input still shows red and that reset text still shows gray.